The search UI misbehaves in several places. Its cleanup kills every EXCEL and WINWORD process, including Office windows the user has open, so unsaved work can be lost. It should end only the windowless instances that previews leave behind. Merged highlighting tokens lose item types, because only one type ends up recorded, and repeated types can fail. Highlighting a term that appears more than once produces nested or duplicated spans, or misses case variants, instead of wrapping each occurrence once. Temporary .eml files are never deleted, so they pile up.

The process cleanup loops over `Process.GetProcesses()` and kills anything named EXCEL or WINWORD. It does not tell a user's open spreadsheet or document apart from the hidden automation instances that rendering a preview creates. The simplest cue I have is `MainWindowHandle`. A process with a main window is something the user is looking at, so I skip it before the name checks. That check covers both names at once. One edge case is an Office instance that has a window but sits minimised or busy. It still has a handle, so it is spared, which is what I want.

In the token merge, `MergedResults.Add(f_type, outerScopeKeyValue)` runs once, after the inner loop over the dictionary's keys, with whatever `f_type` was last. Every other item type in that dictionary is dropped. If a later entry of `HighlightingTokens` ends on the same type, `Add` probably throws a duplicate-key error that the catch swallows. My fix is to look up or create the bucket for each type as soon as it is read, with `TryGetValue`, and accumulate into it. The trailing `Add` then goes away. I still need to check that the loop body writes into `outerScopeKeyValue`, and that nothing earlier seeds `MergedResults`.

For highlighting, the matches come from a case-insensitive `Regex.Matches`. Then, for every match, the whole string goes through `Regex.Replace(p_CompleteString, value, ...)`. That call is case-sensitive, replaces every occurrence at once, and runs again for each match, so spans nest and take the wrong casing. I replace instead at each match's own position. The match indices refer to the original string, so I keep a running offset equal to the growth from earlier spans. Because I never re-search the modified string, the inserted markup cannot match again. A test should feed a string with the term twice in different cases and expect exactly two spans, each keeping its original text.

Finally, `FileInfo.Extension` includes the dot, so comparing it to "eml" never matches and those files stay on disk. It has to compare against ".eml". Tests should cover that an .eml outside the destination path is deleted, and that merged tokens keep all item types across several dictionaries.